In the blood-mode game-over screen, the field that holds how many units of a dropped boss item the player receives is named just `num`. It sits beside `goldNum`, `itemName` and other counters, so it is unclear at a glance which quantity it means, and that makes the drop and reward code harder to read and easy to misuse. Please give this field a name that says plainly it is the dropped item's quantity. Drop amounts, the entries recorded for boss items and the collection credited to the task system must all behave exactly as they do now.

The class keeps a private int `num` next to `goldNum`. The method with the big switch sets `num` per case. Skill items such as "Potence", "Arcane" and "Fire" draw `UnityEngine.Random.Range(1, 6)`, and materials such as "Bingjicao", "Hongyaoshi" and "Mochen" draw `Random.Range(1, 3)`. The method returns the short code in `cn`. The caller then gets `name` from `EnToCn()`. If `bossItemList` has no entry for that name yet, it adds `num` under it and passes `num` to `ComponentFactory.taskSystem.AddCollection(itemName, num)`. So `num` is always a drop quantity, but its name does not say so, and next to `goldNum` a reader can't tell whether it counts gold, items or something else.

I'm going with a plain rename to `itemNum`. It is private, so nothing outside the class can see the old name. Every read and write has to change together: the declaration, the two uses in the `bossItemList` branch, and all thirteen assignments in the switch. If I miss one it won't compile, because `num` will no longer exist. I'm not touching the random ranges, since the only goal is a clearer name.

Two edge cases before renaming. First, any local variable or parameter in the class also called `num` would hide the field, so I need to check every use in the file and make sure I only rename the ones that really mean the field. Second, I must not pick a new name that clashes with an existing member. I also need to check whether `num` is read anywhere else in this file, for example in the GUI drawing code that shows the reward. If it is, those reads must change too, or the build fails.

Behaviour should not change at all. A useful check is that, for each item case, the quantity stored in `bossItemList` and the value passed to `AddCollection` still fall within the same range as before. For example, a "Potence" drop should still land between 1 and 5, since Unity's int Range excludes its upper bound. The class should also compile with no leftover reference to `num`.